During a race, clicking a letter tile or any other HUD control makes the music restart or re-apply, even though only the music toggle should touch it. The glow effect on the HUD also pulses faster than intended. The music should keep playing undisturbed unless the player uses the music toggle, and the glow should advance at its proper real-time rate.

In OnGUI the music block checks GUI.changed after drawing the music toggle (or the plain button shown before the race starts). GUI.changed is never cleared beforehand, though. Any control drawn earlier in the same OnGUI pass, such as a letter tile, leaves it set. The existing comment says outright that the music state is then re-applied from musicIsOff whenever anything changed. That re-apply is probably what restarts race_music on a tile click. The fix is to set GUI.changed to false just before the music control, so only that control can trigger the block. I would rather do this than compare musicIsOff before and after the toggle. A compare would miss the pre-race GUI.Button branch, and clearing the flag keeps the existing structure. Controls drawn after the music block may still see GUI.changed set by the toggle. That deserves a look, but it was already the case. The comment needs rewording to match.

The same code also advances glowTimer by Time.deltaTime, in two places. OnGUI runs once per event (layout, repaint, input), so it runs several times per frame and the timer runs too fast. I'll gate both increments on EventType.Repaint. A test should spell a single letter mid-race and check two things: no "sound: race_music" is emitted, and musicPlayer.isPlaying is still true.